Two problems in the customer-info save flow on the CT screen. First, when the update fails, the exception is logged but the steps after it still run: the refund meter is recalculated and a session-history entry is written as if the save had worked. Second, after verifying and saving on tab change or on return closing, the nav-link-clicked flag ends up set even when no nav link was clicked. Failed saves should stop and report an error, and the nav-link state should be the same afterwards as it was before.

In the save routine, the catch block logs through BraneNo.JALVOTIXStoreException and then falls through to CalculateRefundMeter and XMLConnect.manageSessionHistory("INSERT", ...). The comment there even says the later steps still run. I want the failure to set blnErrFlag and return straight from the catch, so nothing after it runs on a bad update. I should still check how callers use blnErrFlag, and whether anything else in that method needs to run even on failure. A test should make the update throw and assert that the refund meter is not recalculated, no session-history insert happens, and the error flag is set.

In the tab-change block, the code clears gblnIsNaviLinkClicked before calling VerifyAndSaveCustomerInfo and then hard-sets it to true. That is wrong when we got here through gblnVerifySTCalOnTabChange or gblnIsReturnClosing alone. The warning step below depends on that flag, so a spurious true probably changes its behaviour. Rather than guess a value, I save the prior value in a local variable and restore it afterwards. Tests should cover both prior states and check the flag comes back unchanged.